The game server's socket handling has two problems. A server restarted right after a previous run can fail to bind its port while the old run's connections wait out. Also, when a player who is not in the highest slot disconnects, the players in higher slots can be dropped from the table the server works through. Restarts should bind cleanly, and disconnects should leave other players' slots intact.

The listener is created, bound to GSEP and set to listen with a backlog of 1000. If the previous process left connections in their wait period, Bind can fail and the server cannot come back up. Setting ReuseAddress at socket level before Bind lets a restart take the port without waiting. That option has to go before Bind, because setting it afterwards does nothing.

The slot list's Remove clears the slot's State, Character and IP, then always decrements Index. Index is the high-water mark for occupied slots, so freeing a middle slot lowers the ceiling and cuts off the live player at the top. I'll decrement only when Index2 equals Index. That leaves a hole that Add can reuse, and nothing above the hole is lost. Rebuilding the list to close holes would be the other option, but it would change other players' ids.

One edge case remains. Freeing the top slot while slots below it are already empty lowers Index by only one, so trailing empties are not trimmed. I still need to check how Add and UserCount use Index. A test should connect several clients, drop a middle one, and check that the later clients still get broadcasts. A second test should restart the host and check that it binds again.